The non-safe channel parameter read/write exchange is broken. The request and the fetch request come out carrying leftover bytes from earlier frames. The wait delay decoded from a timed response is wrong. A write fetch goes out with the plain write request code instead of the fetch code. AOM read also behaves like a parameter write. We need request, wait, fetch and fetched-answer frames that follow the protocol every time, so reads and writes of channel parameters actually complete against the device.

CreateRequestApdu and CreateFetchRequestApdu both append the session id, transaction id and the rest of the frame onto the shared lstApdu field, and nothing ever clears it. After the request is built, the fetch request starts with the whole earlier request still in front of it. The fix is to give each builder a fresh list as its first step. Clearing the list at the call sites would depend on callers remembering to do it, so I'd rather the builder own the buffer. The timed-response parser checks that responseApdu.Count > 5 and then reads the wait-cycle count from index 4. Given that guard, the count byte is probably index 5, with index 4 being the byte before it. I'll multiply WAIT_CYCLE by responseApdu[5]; the bound check stays as it is. In the fetch builder, the Write branch sends COMMAND_ANSC_WRITE_PARAMSET_FLASH_REQ, which is the request code. It should send COMMAND_ANSC_WRITE_PARAMSET_FLASH_FETCH_REQ.

Separately, NscAomRead derives from NscChannelParameterWrite, so an AOM read builds write frames. It needs to derive from NscChannelParameterRead.

The new tests should pin down the full exchange for both read and write. The request must be the header plus body, with a CRC32 added for writes only, and nothing left over from earlier frames. A response that encodes 3 cycles must give a wait of 300. The fetch request must use the next command code with the same header and body and a CRC32, again with no leftover bytes. The fetched answer must parse correctly for reads and for writes, where the write data is inverted and reversed.